The chat panel component is now called ChatPanelView, but the doc comments on ChatPanelClient and the error message from AddB3AgentChatClient still point at ChatPanel. Readers following those references land on a name that no longer matches the component. Docs and messages should name ChatPanelView.

ChatPanelClient's summary calls it the single backend the panel uses, wrapping either the caller-supplied IAgentChatClient or the lifecycle IChatAPIClient via ChatAPIClientView. The summary on IsResolvedFrom explains that the panel re-resolves when either explicit client parameter changes. Both use a cref to ChatPanel. The component is now ChatPanelView, so those crefs probably no longer resolve, or at least point readers to the wrong name. The fix is to retarget the crefs to ChatPanelView. No behaviour changes; IsResolvedFrom and the resolution logic stay as they are.

The rename also shows up in ServiceCollectionExtensions. AddB3AgentChatClient throws InvalidOperationException when it is called twice, and its message tells users to pass a client to ChatPanel's AgentChatClient parameter. That text should say ChatPanelView. Users act on that message, so it needs the current name. I'd still search the project for any other stale ChatPanel mentions. A build with doc warnings enabled should confirm the crefs resolve. If a test asserts the exception text, it should be updated to expect ChatPanelView.